The AE tools build against an old client surface. They use parameter names like currentUserTelbevexId and projectId, and targets Production, CI and Primary, which no longer match the regenerated ActivityExchange client. Blob deletion from a UDE and the related tools need to call the current endpoints against the right database target again.

DeleteBlobFromUdeTool currently passes currentUserTelbevexId, projectId and teamId to the generated client, with target DbTarget.Production. It also pulls in the AE.Shapes namespace. The generated client now names its query parameters untrusted_user_id, proj_id and teamTelbevex_id, and the DbTarget values are V6 and ActivityExchange. So the named arguments no longer bind, and Production no longer picks the right database. I rename the arguments to match and switch the target to V6, since this is an AE data call like Ude_Create and Activity_Template. I also drop the Shapes using, which probably nothing in this file needs any more.

For the teamId argument, I keep the name unless this delete method's signature really exposes teamTelbevex_id. I need to check the generated method, because the other tools pass teamTelbevex_id. The fault check via ApiShim.ThrowIfFaulted stays as it is, so a failed delete still throws rather than returning false.

A test should confirm that the request carries untrusted_user_id, proj_id and the team id in its query, and the V6 target. It should also confirm that a faulted response surfaces as an exception.